Find All References and Rename misbehave when the caret sits on blank space, with no symbol under it. In that case Find All References should leave the references panel showing its last list. Rename should do nothing and leave the document text untouched. Both commands need to be safe to invoke anywhere in the editor.

The symbol tests already cover the normal paths. Find All References fills the tree, and double-clicking a node selects the `g_scale` occurrence. Rename on something that cannot be renamed shows `CanNotRenameMessage` and leaves `hlsl.Document.Text` equal to `before`. Nothing covers a caret with no identifier under it, such as the whitespace just before the `{` of the function body. I want to handle that inside both commands with an early return when no symbol is found. That is better than clearing the panel or reusing the can-not-rename message box, because blank space is not a failed rename, just nothing to act on. Other parts of the project probably change alongside this and still need a look.

The tests should place the caret at `at + Code.IndexOf("\t{")`. For Find All References, clicking the menu item should leave exactly one top-level node, the same `root` as before. For Rename, calling `form.Rename()` there should leave the text equal to `before`, with no new message box.